When the screen size changes while a level is open in the level editor, its markers stay at pixel positions that belong to the old game field, so they end up misplaced on the resized field. A loaded level should be laid out correctly again after a resolution or window change.

OnScreenChanged resizes GameField43 from Screen.height and rescales the background rect. Markers that already sit on the field keep their old pixel positions, though. Those positions were computed for the previous field size, so after the resize they no longer match the level's game coordinates. I could rescale each marker's position by the ratio of old to new field size. Instead I plan to reuse the existing round trip. If a level is loaded (m_DalrivioImg is non-null), I call SaveLevel to turn the markers back into game coordinates and clearEditor to remove them. Then I resize the field and call LoadLevel(m_LevelEdit, NumLevelTxt.text) to place them again. That keeps the pixel-to-game conversion in one place and avoids rounding drift from repeated scaling.

When nothing is loaded, the resize runs as before. I still need to check two things. First, that SaveLevel has no side effects I would not want here, such as writing to disk. Second, that clearEditor actually resets m_DalrivioImg. A test should resize the screen with a level open and confirm that the marker game coordinates are unchanged.